The ticket-getter's binding setup builds with compiler warnings and is harder to read than it needs to be. It creates a resource URI object that is never used, works out HTTPS-versus-HTTP in a roundabout way, and computes the send timeout with a hand-written ticks constant. Please tidy it so it builds cleanly, with exactly the same behaviour for HTTP and HTTPS endpoints and for timeouts.

Today the method sets isHttps to true, then computes a separate isHttpService flag from whether serviceEndpoint contains "https:" and flips isHttps to false when it does not. That comes down to a single check on whether the string contains "https:", so I'll assign it directly. The matching rules stay exactly as they are: a plain IndexOf that is case-sensitive. Tightening it to match only a scheme prefix, or to ignore case, would change which endpoints get the HTTPS transport, and that isn't part of this cleanup. APIUri is a ResourceURI whose Value is set to serviceResourceUri. I believe it is never read later in the method, but I still need to confirm that before deleting it.

For the timeout, I'll replace the hand-written 10000000 and the temporary timeOutTicks with TimeSpan.TicksPerSecond. That constant is a long, so the multiplication happens in 64-bit arithmetic, as the explicit (long) cast did before. This assumes timeOutInSeconds is an integer type, which I should check. The other files get the same warning-driven treatment: unused catch variables and locals go, and a manual CopyTo becomes ToArray(). A test should pin down that "https:" endpoints get the HTTPS binding, others get HTTP, and SendTimeout equals the given number of seconds.